The static field that remembers the last chosen 시도 in the address picker form is named m_oldSIGU. That reads like a typo, and it doesn't match its siblings m_oldGUGUN and m_oldDONG or the SIDO column it mirrors. Anyone reading the restore logic has to stop and work out what "SIGU" means. The name should plainly say 시도, and behavior should stay exactly the same.

The form keeps three static strings so the last 시도/구군/동 selection carries over to the next instance in the same process. The 시도 one is called m_oldSIGU, while the others are m_oldGUGUN and m_oldDONG, and the ZIPGUGUN lookup filters on a SIDO column. The odd name works fine but misleads the reader. It could suggest a merged 시·구 value rather than a plain copy of cbo시도.Text. The fix is a straight rename to m_oldSIDO. I'm not adding a comment to explain the old name, because the name itself should carry the meaning.

The field is private static, so it should only be referenced inside this form. Within the file I see three places to change: the declaration, the guarded restore that assigns it to cbo시도.Text before 구군 and 동 are restored, and the 시도 change handler that records cbo시도.Text. I'll still do a project-wide search for m_oldSIGU to be sure nothing else uses it. There is no logic change, so a manual check is enough: pick a 시도/구군/동, reopen the form, and confirm all three are restored in order.